The Telstra base commission import has two problems. A product that is new in the import does not always get its effective-from and effective-till dates when its row's enabled flag does not count as enabled. It should always get them, whatever the flag says. Also, an importer built on a thread with no synchronization context, such as a console program or a test runner, can fail as soon as it reports a property change. The importer should work the same there as in the UI. The import test should cover both cases, including a new ARO product in the MRO/ARO offset file.

In the importer, the block that sets EffectiveFrom from StartDate, and EffectiveTill when EndDate is present, runs only when `product.IsNew || Enabled`. The intent is clear: a product we just created needs its dates even if its row is not enabled, and an existing product gets new dates only when the row is enabled. The log entry for the same row already tracks this decision in `newlog.IsNewProduct`, and the test already relies on that value, asserting `IsNewProduct` is false for line 1 of BaseRem. XPO's `IsNew` describes the object's persistence state, not whether this import created it. With AutoCommit, or anything else that saves the product before this point, it can probably already be false for a product created in this run. So I'll switch the condition to `newlog.IsNewProduct || Enabled`. That ties the decision to the same fact the log reports, and the two can no longer disagree.

The second problem is in the importer's `OnChanged`. When a captured `syncContext` exists and the current context differs, it calls `syncContext.Send` with a callback that calls `OnChanged` again. With a real UI context, Send marshals to the UI thread, where Current matches, so the second call raises the event. The importer seems to fall back to a plain context when none is current, which is the console case the test comment describes. A plain `SynchronizationContext.Send` runs the callback inline on the same thread, and Current there is still not the captured instance. So `OnChanged` calls itself again and again until the stack overflows. The fix is for the callback to invoke `PropertyChanged` directly instead of re-entering `OnChanged`. That keeps marshalling where it is needed and makes the recursion impossible. I prefer this to special-casing the fallback context in the constructor. The constructor's choice stays the same, and the event path stays correct for any context whose Send runs inline.

To exercise this, the test clears the current context just around the `ExpandTelstraBaseCommissionImporter` constructor and restores it straight after. That forces the importer onto its fallback context while the rest of the test runner is left as it was. Then `ProcessProducts` must complete with no errors, which also shows that no property-change notification recursed.

For the new-product case, I'll add a second row to XXTLS_MRO_OFFSET_ARO.csv. Its code is M1, its description is ARO24, its tag is 45, its ENABLED_FLAG is A rather than the existing row's R, and it has the same start date, ATTRIBUTE1=24 and ATTRIBUTE3=ARO. The comment on it should say a new product is filled in whatever its flag. One more row means one more import log, so the count goes to 2 + 6 + 1 + 1 + 1 + 2. The error descriptions must stay exactly the two already expected, so the new row should produce no error.

In the saved products, the sorted commission codes should now begin with ARO24, and the VendorServiceProduct count goes from 9 to 10. For the ARO product I'll pin the Title "ARO 24", the Group "ARO", the Data5 "ARO", IsAro true and TotalBaseVendorCommission 45. That checks the ARO mapping and that the product was actually written despite its flag. The existing MROCODE assertions stay as they are, so a regression in the MRO branch would also show.

Separately, the sale-line object is getting a SaleCommissionMultiplier default of 1, and another test now also checks TotalSaleCommission. That belongs to the same round of fixes but does not touch this test file.